The test harness cannot drive the new-number (NEWID) and save-as (SAVEAS) commands. Save-as tests must call the form's private event handlers, such as the key handler of the ID box and the click handler of the folder box. They must also let the form's timers and repaints run before checking the list. The session builder always wraps the Teamcenter content in a bare tc element, so a test cannot set a default folder on it. If a dialog handler throws, the failure is lost and the test breaks in an unclear way. Static plugin state also leaks from one run into the next.

Today `Run` starts a timer and, on each tick, hands the next queued handler to any new form through `BeginInvoke`. Nothing catches an exception thrown inside that handler. It is raised from the message loop, so it either escapes through the WinForms exception path or leaves the form open, and the loop `while (Application.OpenForms.Count > 0)` may never finish. The assertion that actually failed is never reported. I want to catch it inside the delegate, keep only the first one with `error ?? ex`, and close the form so the run can unwind. I rethrow it only after the session has been read and the temp file deleted. That way cleanup still happens and the real cause arrives as the inner exception of "dialog handler failed".

For isolation, `Program.Startup()` already runs before `Main`, but other types in the plugin assembly probably hold static caches or counters. Number allocation is the main suspect, since it would otherwise carry over between cases. Before each run I invoke the `TypeInitializer` of every type except `Program` that has one. That reruns their static constructors explicitly. I leave `Program` out because `Startup` already prepares it. Generic or compiler-generated types with a static constructor may not take a bare invoke well, so this loop needs a look if some type fails.

The save-as tests need to reach private members. I add a reflection helper that calls a method by name, public or not, such as `IdText_KeyUp` or `DirBox_Click`, and one that reads a private field. Those handlers start timers or fill tree nodes lazily, so I also add a pump that runs `Application.DoEvents` until a deadline, 400 ms by default. A plain sleep would block the very messages we are waiting for. `Session` has to accept a full tc element such as `<tc default='user:Old'>…</tc>`. If the string already starts with "<tc" I pass it through unchanged. Otherwise I wrap it as before, so the existing callers, including those passing an empty string, still produce the same XML.

The tests to pin down are these. NEWID must print the first free number after the taken range for one prefix, start a fresh series for an unused prefix, and print nothing when the input is empty. Save-as must show "user/Old" as the default folder and accept a newly created subfolder. It must also number the selected parts consecutively from a "720????" pattern and write the new items with the copied name and revision A. A handler that throws should now fail the test with its own message.